The background-process message bus tells its base class that it is the "server" side. That name is misleading, because this side is the background process, not a server. The role should be named for what it really is, so the two ends of the bus are clear to anyone reading or wiring them up.

BgProcessMessageBus passes a named argument, isServer: true, to its base constructor. The flag only tells the base class which end of the channel this instance is. Calling that end "server" does not match how the bus is used, since this class is the background process. I am renaming the base constructor parameter to isBackground and updating this call to pass isBackground: true. The value stays the same and the other constructor arguments are untouched. I'm not adding a new type or enum, because a boolean still covers the two roles.

Because the call uses a named argument, renaming the base parameter breaks every other derived bus and every direct construction that also passes isServer by name. I still need to find and update the other side's subclass, any field or property named after isServer, and probably logic inside the base that branches on it, such as choosing queue or file names. Tests should confirm that both ends still pick the same paths and message directions as they did before the rename.